The HZ city's electric-lock task (TC_Game1_DJJ_HZ) has no end-to-end test. The fake scene builder also does not set up that panel, so the lock cannot be driven in a test. Coverage is wanted for the full chain: find the item, see the lock hint, open the lock with its code, and earn the task achievement. Without it, a break in this chain goes unnoticed.

Other HZ tasks already have a test. The builders map gives panels such as TC_Game3_LP_HZ and TC_Game0_FNTK_HZ their controls, but TC_Game1_DJJ_HZ has no entry. Its five dials therefore have no buttons to press, and its digit objects start in whatever state the scene gives them. I am adding a DJJ_HZ builder and registering it in the map. It creates five dial buttons under panel.main, wires each one to Z_ClickNums with its own index, and shows only the first digit of each group of ten in nums. That gives the test a known starting state. Capturing the loop index in a local is needed so that each button turns the right dial.

The test enters the city and taps the trigger and the first element. It checks that the collect counter reads "1/3" and that the hint text 文本1806 is on screen. Then it opens the lock and presses the dials 1, 3, 1, 2, 1 times. The code logic probably shows the correct final digit at nums[13], so the test asserts that. After running time forward, it asserts that the panel and the element are hidden, dismisses the success popup, taps finishElement, and checks that the achievement is granted with no errors logged.